When an upstream package versions fetch fails, the warning logs the upstream service index address rather than the URL that was actually requested. That makes failures hard to diagnose. The log should name the exact request URL, and a test should confirm it.

In UpstreamHttpSource, the catch block around the versions fetch logs "Upstream versions fetch failed for {Id} ({Url})" with _endpoints.ServiceIndexUrl as the URL. The request that failed goes to a flat-container index for that id, so the message points somewhere else. The method probably already has a local url for the request it builds. Passing that variable keeps the message template and structured properties the same and fixes the value. I won't build a second URL string just for logging, because it could drift from the real request.

The test needs to capture logs. DocsHost clears the logging providers, so I'll add fake logging, expose the FakeLogCollector as Logs, and add StopAsync so a test can shut down the upstream host. In UpstreamTests, once the upstream is stopped, a request to /v3/flatcontainer/acme.remote/index.json should return 404. The log snapshot should then contain the message with upstream.Url plus that path and the lowercased id.